The generated StructureSize getters in the Ak array wrappers, such as AkDiffractionPathInfoArray, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That probably no longer matches the binding's signature, which likely uses an out parameter. The wrappers need to compile against it again so element sizes and native exceptions keep working.

The StructureSize getter in AkDiffractionPathInfoArray resolves the virtual get_StructureSize method on the native object. It calls il2cpp_runtime_invoke with no arguments and passes `val` by `ref` for the exception pointer. It then raises any exception through Il2CppException.RaiseExceptionIfNecessary and unboxes the int. That int is the byte stride between elements, so it must come back correctly. The exception slot is probably declared `out` in the IL2CPP binding, so `ref val` is a mismatch. The fix is to pass `out val`. The existing `default(IntPtr)` initialisation is harmless, and I leave it in place.

The same call shape appears across the other array wrappers. These include AkExternalSourceInfoArray, AkObjectInfoArray, AkDeviceDescriptionArray, the Il2Cpp-namespace variants using `intPtr2`, and AkMIDIPostArray's Finalize, GetBuffer and Count. Each of those needs the identical change. I won't wrap the invoke in a helper, because every call site is generated and uniform. A build check is the main test. A runtime check could confirm StructureSize returns a positive size and that element reads line up.